Sometimes an action queued for the background action loop is never performed. If it arrives just as the loop finds the queue empty but before the running state is cleared, no new loop starts and the action waits forever. Queued actions must always run.

Right now `_ActionLoop` checks `_ActionsToBePerform.Count > 0` without holding `_Lock`. When that check fails, it leaves the loop and only clears `IsRunning` later, in the finally block. In between, another caller can add an action, still see `IsRunning` as true, and skip starting a thread. The loop thread then exits with that action stranded. The fix is to make the emptiness check and the clearing of the running flag a single step under `_Lock`. I'll move the check into a helper that locks, returns true if there is work, and otherwise sets `_IsRunning = false` before releasing the lock. I'll also set `IsRunning = true` in `_StartActionLoop` before the thread starts.

The finally block has to go, because it would clear the flag again after a new loop may already be running. The catch block still has to reset `IsRunning` so the service can start again after a failure. I'm assuming the enqueue path also takes `_Lock` before it reads `IsRunning`; that still needs a look. A test should enqueue concurrently while the loop drains and assert that every action executes.